The RDM payload code is cluttered with redundant `(ushort)` casts on PID values that are probably already `ushort`, for example in the parameter state handling and the attribute constructor. They add noise and can hide real type mismatches. They should be removed without changing behaviour.

In the parameter state code, `this.PID` is cast to `ushort` before it is passed to `RdmPayload.GetPayloadType` in the Getting state. It is cast the same way in both the GET and SET branches that call `RdmPayload.GetPayload`. Likewise, `RdmPayloadAttribute` takes its `PID` argument as a `ushort` and then casts it to `ushort` again. I infer that `this.PID` here is already a `ushort` or something that converts to it implicitly, so the casts do nothing except suggest a narrowing that isn't happening.

I will drop the casts rather than change any types, so overload resolution and behaviour stay as they are. The thing to check is that `PID` really is `ushort`. If it turns out to be an enum, removing the cast would either stop the code compiling or select a different overload, so I need to confirm its declared type first. Other files with similar casts probably get the same cleanup. A test that builds GET and SET payloads for a known PID and checks the same payload type comes back would confirm nothing changed.